The Exchange task action no longer builds against the current type library. The members of ADM_EXCHANGETASKTYPE_ENUM now follow the same naming pattern as the other Adaxes enums: the enum's own name followed by the operation, in place of the older adm2EXT_ prefix. This file still uses the old member names in every place that checks the task type. It should compile against the renamed members and behave exactly as before. Operation-type matching, XML serialization, execution dispatch, unique-name handling and the operation descriptions must all stay the same.

Today the action decides almost everything by comparing TaskType with the five members of ADM_EXCHANGETASKTYPE_ENUM. Those members are create mailbox, delete mailbox, mail enable, mail disable and create linked mailbox. The code names them adm2EXT_CREATE_MAILBOX, adm2EXT_DELETE_MAILBOX, adm2EXT_MAIL_ENABLE, adm2EXT_MAIL_DISABLE and adm2EXT_CREATE_LINKED_MAILBOX. They are used in several places: IsOperationOfType, which maps strings such as "mailbox-enable" and "create linked mailbox"; the XML writer; the list of operation types; the dispatch in Execute; unique-name building; and the operation description. The enum now uses the pattern ADM_EXCHANGETASKTYPE_ plus the operation name, for example ADM_EXCHANGETASKTYPE_CREATEMAILBOX. None of those references resolve any more.

The cause is purely a naming change in the enum definitions. The same normalization appears in the neighbouring actions and conditions. The generate-report stage becomes ADM_GENERATEREPORTACTIONSTAGE_START and _FINISH. The report document action type becomes ADM_REPORTDOCUMENTACTIONTYPE_CREATE and _DELIVER. The recipient type gains ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED and _MAILENABLED. So this file is one of several callers that have to catch up, and the right fix is a one-to-one rename of each reference. The logic around them stays as it is.

I could add aliases or a local mapping layer that keeps the old names working. That would leave two vocabularies for the same values and hide the inconsistency the rename is meant to remove. I could also compare against raw integers, but that throws away the readability the enum provides. A direct substitution at every use site is the smallest change and keeps the code in line with the other updated actions.

The edge cases are about keeping behaviour the same. The XML writer stores TaskType as an int. It writes the mailbox selection type only when the task is mailbox creation, and on read that attribute is optional. If the rename also changed the numeric values, stored configurations would be read back as different tasks. That is outside this file, and I still need to confirm that each new member keeps the number of the old one it replaces. Within this file, each check must map to the same operation as before. "mailbox-disable" must still match delete mailbox. The unique-name logic must still fire only for the linked-mailbox task when NeedBuildUniqueNames is true. The description branches must keep their current order, so that create mailbox still gets the alias and storage formatting. A mix-up between MAILENABLE and MAILDISABLE, or between CREATEMAILBOX and CREATELINKEDMAILBOX, would still compile and quietly change behaviour. I need to read each pair carefully.

Every reference in this file has to move together: the IsOperationOfType branches, the serialization condition, the switch that builds operation types, the Execute dispatch, the unique-name condition and the description chain. Any other callers of ADM_EXCHANGETASKTYPE_ENUM elsewhere in the project probably need the same update. A search for the adm2EXT_ prefix should find any that remain.

Tests should pin down the mapping between each task type and its operation-type string in both directions, through IsOperationOfType and through the list of operation types. They should check that serialization writes the selection-type attribute only for mailbox creation, and that a round trip keeps the task type. They should check that Execute routes each type to the matching handler. They should also confirm that unique names are adjusted only for the linked-mailbox task when NeedBuildUniqueNames is set.